When a player opens the gang screen from the main menu, picks a character they cannot afford, and presses Buy on the "not enough candies" panel, the flow only works if state is fixed up by hand. Buy should close the gang screen completely and land on the shop's store page, not the boost page. Cancel should bring the gang screen back. This matters because the gang screen is now split into an outer OurGang container and an inner Gang part.

Right now the shop test that covers buying from the gang's panel starts in the shop, goes home, and opens the gang. Before it presses Buy, it deactivates BuyKeys and re-activates OurGang by hand. So the test never checks the real path: it sets up the state it wants. With the character buttons and handlers moving onto the inner Gang object, the click commands have to target "Gang" rather than "OurGang". Choosing an unaffordable character now hides only OurGang/Gang, so the cancel assertion has to look at that inner path.

I am splitting the buy case into its own test that starts from a fresh Session on the main menu. That keeps leftover shop state from the earlier steps out of it, and it removes the manual SetActive calls. If Buy only re-shows or hides the inner Gang, the outer OurGang container could stay visible behind the shop. So the test asserts that OurGang as a whole is hidden, that StoreShop is shown, and that BoostShop is not. The store page is the target, not whichever shop page was last open. The existing shop-only buy test keeps its own StoreShop/BoostShop checks, and ends there.

Other tests that touch the gang, such as character purchase and the home button, need the same retargeting to Gang and to OurGang/Gang/... paths. The high-score panel's login and leaderboard HUDs move under FaceBookScoreHUD in the same UI reshuffle, so those paths need updating too.